Two problems in the Altitude channel plug-in. First, channels configured for SD NTSC (525) or PAL (625) are reported as progressive, but these standards are interlaced, so downstream handling gets the wrong scan type. Second, the ingest thumbnail taken from the file Altitude writes is unreliable once that file is closed and deleted. The thumbnail must stay valid after the source file is gone.

In the video-standard switch, the VS525_NTSC and VS625_PAL cases set MediaType to StandardLtvFormat, a frame rate of FR29_97 or FR25, and IsProgressive = true. That last value is wrong, because both SD standards are interlaced. Anything downstream that picks field or frame handling from IsProgressive will misbehave. The fix is to set it to false in those two cases only and leave the other branches alone. A test should check that building a video element for each SD standard reports interlaced at the expected frame rate.

The thumbnail bug is in the GDI+ contract. Image.FromStream needs its stream to stay open for the image's whole lifetime. Right now the code stores that image in statusObject.Thumb, then closes ingestFile and deletes the file, so using Thumb later can throw or give garbage. Keeping the FileStream open would also block the File.Delete that follows. So I'll decode the image inside a using block, copy it with new Bitmap into memory that the Thumb owns, and dispose the stream-backed image before closing and deleting. A test should read or save Thumb after the file is deleted and confirm it works.